A private helper in one of the Scrutinus marking pages has a typo in its name: AddMarksFormFirstRound. It should read "From", not "Form". This is part of a naming cleanup across the Scrutinus.Pages marking code, and behavior should not change.

The helper AddMarksFormFirstRound takes the qualified couples and looks up round 1 of the same competition through context.Rounds. It returns early if that round is missing. It is called in one place, when Competition.FirstRoundType equals RoundTypes.SecondFirst and CurrentRound.Number is 2, just before CalculatePlaces. The name is simply a misspelling of "From". Other pages in the same namespace are getting similar cleanups, such as CreateXmlElement and numberCol in NewJudgingMarking, so I will fix this one the same way.

The method is private, so the only caller to update is the one in this class. I will rename the declaration and that call, and leave the body alone. It is still worth searching the project for the old name in case something refers to it by string. There is no logic change, so the main check is that it compiles. A useful test keeps the SecondFirst round-2 path adding first-round marks before places are calculated.